The number slider's canvas attributes class is hard to follow because its names describe the wrong thing. The method that resets a sub-control to its default value reads like a hit test. The flag that makes getters read default values says "ignored". The fields for the limits row and the accuracy selector have opaque names. Other widgets carry similar misleading names for the same behaviour. I want the names to say what the code does, and to match the parameter widget's naming, so the reset-to-default path can be understood and maintained. Behaviour should not change.

Right now `SliderLayoutAttributes` has a member called `ContainsPoint` that does not just test containment. It returns false when `gripSBounds` is empty or the owner is locked. Otherwise it hit-tests either `gripS` (the horizontal stack of minimum, maximum and decimals widgets) or `gripD` (the accuracy segmented selector) and calls `CanInteract()` on the hit element. Going by the sibling widgets, `CanInteract` commits a default value through the binding. So the whole call is a "reset whatever is under this point to its default" operation. The parameter widget has the same operation under the name `TryPress`. Neither name says that.

The defaults come from `CanvasWidgetBase.Read`. It sets `beingIgnored` and runs the callback, so `CurrentSlider` returns a lazily created fresh `GH_NumberSlider`'s slider instead of `Owner.Slider`. The comment calls this a "detached slider so the owner is left untouched". The real point is that a fresh slider holds the default values. I'll rename things accordingly. `dummySlider`/`DummySlider` becomes `defaultSlider`/`DefaultSlider`, and `beingIgnored` becomes `readingDefaults`. The `Read` parameter becomes `getter`, and the comment says it reads from a fresh slider. `beingChanged` only means "an undo record still has to be written before the next mutation", so it becomes `undoPending`, matching the parameter widget's field. `mouseDown` holds the element that captured the mouse, so it becomes `capturedElement`. `gripS`, `gripD` and `gripSBounds` become `limitsRow`, `accuracySelector` and `limitsRowBounds`. `RIGHT_PADDING` is applied on both sides of the stack, so it becomes `HorizontalPadding`.

The rename is not confined to this class. `ContainsPoint` becomes `ResetAt`, which means the `CanvasWidgetBase` interface declaration and every caller have to change with it. The parameter widget's `TryPress` also becomes `ResetAt`. `Element.CanInteract` becomes `ResetToDefault`, so every element override needs the new name, including the text and date/time widgets. `CommitBinding` becomes `ApplyDefault`. `CanvasStyle.FadedZoomLevel` becomes `ZoomFadeAlpha`. Each of these renames touches every call site, so I'll lean on the compiler to find them rather than search by hand.

I considered a lighter touch: keep the interface name and add a comment. Comments on a misleading name don't stop the next reader from guessing wrong at the call site, though. This is a shared contract with two implementers, so aligning both on one verb is worth the wider edit. I'll also do two small cleanups that don't change semantics. One is inlining the limits-row `PaintArgs` into the `Draw` call. The other is dropping the explicit `(double)` cast in the overflow calculation. The `float` result of `Math.Max` still converts implicitly and `Math.Ceiling` still picks the double overload, so the result is identical.

The edge cases stay as they are. Empty bounds, a locked owner, a point outside the limits row that misses the selector, and a null hit test all still return false. The render path still expires the layout when `ShouldRenderSliderValueControls` disagrees with whether `limitsRowBounds` is empty, and only when nothing is captured. The selector still draws only at zoom 0.5 or higher. I need to check that `Read` still clears the defaults flag in its `finally` block, so an exception in a getter can't leave the widget reading defaults.

A test should pin down the behaviour that the new names now describe. It should cover the following:
- Calling the reset on a limits-row element restores the default minimum, maximum or decimals and returns true.
- Calling it on the accuracy selector restores the default accuracy.
- Calling it on a locked slider returns false, and so does calling it with empty bounds.
- `Read` returns the fresh slider's values and leaves the owner's slider unchanged.
- Exactly one undo record is written between `BeginChange` and the first applied change.